The test classes each carry their own copy of the same plumbing: reaching the program's default forms by reflection, opening and saving a model, calling private members, and a timer that answers message boxes and file dialogs. The CSV import tests have one version, the model tests another, the company tests a third, and they already differ in small ways, for example in how the open model is disposed. I want one shared set of these helpers that every class uses. Tests should then set up, answer dialogs and clean up the same way, and a fix made in one place should reach them all.

Today the CSV import tests reach My.Forms.frmModello through a Modello property that reads and writes it by reflection. ApriModello sets it to Nothing, calls CreaColonne and RichiamaModelloEsistente, and SalvaModello calls the private Salva and reads MAX(ID) from AB_FRONTESPIZIO. The class also has a private Invoca, and Righe returns a dataset's rows sorted by PROGRESSIVO. Its private Risponditore class runs a 50 ms timer on the test's thread. On each tick it records any message box as "caption: text" and presses its first button. It gives any window with a drop-down combo and an Open or Save button the one file path it was built with. Every other visible form goes to Altre. The model tests and company tests each hold their own near copies of these helpers, so there are three dialog answerers doing the same job.

The real difference shows in teardown. For the model, Dispose here only sets Modello to Nothing. The model tests' Chiudi first clears ControllaUscita, so closing the model does not ask to save, and it also clears frmGestioneModello and frmInvioTelematico. The import tests modify the model and then drop it with the prompt still enabled, and they leave the other default screens alive for the next test. That is probably harmless only by luck. So Dispose should call the shared Chiudi.

I'm moving the helpers into the shared TestDb module rather than making one test class inherit from another. The module already serves every class, and these helpers are all shared static state anyway. That covers Modello, ApriModello, SalvaModello, Chiudi, Invoca, a Membro that reads any member by name, and one Dialoghi answerer. The fixed file path of Risponditore doesn't fit the other classes, so file-dialog answering becomes a reusable action, Dialoghi.ScegliFile(file). Here the Tracciato and Importa helpers pass that action in. The Anomalie status-bar read goes through Membro instead of its own GetProperty call.

Righe gives way to a shared Vive for reading a model's rows. From its name it probably skips deleted rows as well as keeping the PROGRESSIVO order. The assertions here never delete anything, so the expected values should not move. I still need to check that it orders rows as Righe did, because many assertions compare sequences position by position, such as the CF lists and the DatoAnomalo flags.

The company-list example test is the delicate one. It used Risponditore's built-in file handling plus an Altre that ran only once, guarded by visibili being Nothing. With Dialoghi built empty, Altre has to forward anything that is not frmImportaCSV to ScegliFile(file), so the Save dialog still gets the path. I am dropping the run-once guard, which assumes Dialoghi does not hand the same form to Altre on every tick the way the old timer did. I need to confirm that in Dialoghi before relying on it, or the BeginInvoke that clicks the button and closes the form would be queued repeatedly.

As for what the tests must pin down, nothing in them should change. The sample files still report "Crea file: Creazione file ultimata.", and every import still returns only Fine. The L sample still splits into 130 fields, and the import button and the header-line option stay hidden when the form is opened from the company list. Each test must also leave no model prompt or stray default form behind for the next one, and running the classes together in one process is the real check of that.